In the registry classes (workspaces, workspace, labels, label, server, pending change, pending changes), `Lookup` and `count` store their result in a local named `_`. That reads like a discard and confuses readers. Newer C# compilers and analyzers may also treat it as one. Give the variable a plain, descriptive name without changing behaviour.

Right now `Lookup(int handle)` declares a local `_` and assigns `coll[handle]` to it while holding `Globals.syncObj` through `new Lock(...)`. It then returns that local after the lock is released. `count()` works the same way: it yields 0 when `coll` is null and `coll.Count` otherwise. Because `_` is a real declared variable here, it is not a discard, so the code compiles. The trouble is that anyone reading it takes `_` to mean "ignored". Analyzers and style rules about discards will likely flag it too.

The fix is a rename to `ret`. I could return straight from inside the `using` block, which would also be correct, but that changes the shape of seven near-identical classes for no gain. A rename keeps lock scope and behaviour identical. The same rename has to go into every sibling registry so they stay uniform. Nothing new needs testing, and existing tests for `Lookup` and `count`, including the null-`coll` case, should still pass.